Application settings are scattered. Only a few display options (theme, right-to-left, calendar, translation, big data) live in the options class. Things like the report folder, editability of account and service codes, closing vouchers with Escape, date and time formats, and database connection details have no home there. Sensible defaults are also missing when nothing has been saved yet. I want one options object holding all of these, persisted to a predictable file.

Right now the nested options class has only five auto-properties, and none of them has an initializer. So a fresh instance carries a null Theme and false for every flag. Other settings the app needs, such as the report folder, cloud backup folder, server, database name, date and time formats, and the various double-click and editability toggles, are not part of this object. I'm extending the class rather than adding more standalone static paths like XmlOptions or XmlReportDesign. A plain serializable bag of properties round-trips naturally through a generic XML write/read.

Defaults go directly on the property initializers: Theme "Office2016Colorful", FormatDate "dd.MM.yyyy", FormatTime "HH:mm", IsPrimary true, Database "meltevo", Server "localhost", plus report and backup folders under the startup path. A missing or older file then deserializes with workable values instead of nulls, because the serializer leaves unset elements at their initialized values. I'm adding a MyOptionsPath static built from the startup path and the nameof of the class, so writes and reads always agree on the file. The mixed slash styles probably still work on Windows, but it's worth checking. Callers that read the old fields need to move to this object; I haven't checked which ones do. A test should construct an instance and check each default. It should also write to and read from MyOptionsPath and confirm the values survive, including a file that omits the new elements.